A panel list control with no item selected throws instead of working. Both building its XML and building the XPath query fail, because the code reads the text of a selected item that does not exist. With nothing selected, the XML should hold an empty element for the control and the query should get no condition from it. That way an empty or partly filled panel can still be stored, and an all-empty query still runs.

In this panel list control, the XML builder writes an element named after the control's ID and puts the HTML-encoded text of SelectedItem inside it. The predicate builder checks whether SelectedItem.Text is empty before adding a condition. Neither method allows for SelectedItem being null, and it is null whenever nothing is picked. A radio button list that has items but no selection is probably the common case. So both methods throw. I plan to check for null in each place. In the XML builder, a null selection gives an empty element, the same as empty text would, so the XML keeps its shape. In the predicate builder, a null selection counts the same as empty text and adds no condition.

I considered making an item selected by default, but that would store a value the user never chose. The calling page also needs a look: with every field empty, the panel predicate comes back empty, and wrapping it as memberlist[] is probably invalid XPath. The page should leave out the brackets when the predicate is empty. Tests should check that an unselected list with items produces an empty element in ToXML and no clause in ToXPathPredicate. They should also check that an all-empty query returns a stored document without an error.